In the custom combo box control, picking an item whose title repeats an earlier item's title selects the earlier item instead. The clicked row should stay selected and show its own title. The list should also still draw when nothing is selected.

When a list item is clicked, the handler casts `listBox1.SelectedItem` to a `DataRowView` and sets `ButtonText` from its Title column. The existing comment says `ButtonText` resolves the title back with `FindStringExact`, which returns the first match, so with duplicate titles the selection jumps to the first item that has that title. The cast also assumes DataRowView items, and the `drv.Row` access after it would throw on a null. Instead of looking up by text, I assign `SelectedIndex = listBox1.SelectedIndex`, which keeps the exact row. I expect that setter to derive the caption from the row's Title, but I still need to check that.

In `listBox1_DrawItem`, the early return checks `listBox1.SelectedIndex < 0`, so nothing is drawn while no item is selected. It should test `e.Index < 0`, the item actually being drawn. The form code that calls this control needs care with categories that have no sub-categories. There, setting index 0 on an empty list must give way to clearing the caption.

A test should pick the second of two rows with the same title and assert that `SelectedIndex` stays on it.